The code that fills the campaign and ad group combo boxes uses meaningless local names such as childList1 and childList2, tempList1 and tempList2, and adgroup1 and adgroup2. These names say nothing about which sequence holds lost campaigns, which holds a campaign's children, and which holds passed-in ad groups. That makes the filtering, ordering and separator logic hard to follow and easy to break. I want these locals renamed so each name says what it holds. The combo box contents, their order, the separators and the ChooseAdgroup exclusion must stay exactly as they are now.

Three blocks fill combo boxes. In the first, when selectedCampaign is set, childList1 holds the campaign's Children ordered by Name. childList2 holds the entries of temp whose ParentID matches the campaign's ID. Only for Entrance.ChooseAdgroup, the children are reduced by Except(childList2) and re-sorted, and then the loop adds the remaining items. The second block splits tempList into tempList1, the campaigns whose LocalStatus is Lose, and tempList2, everything else. Each is sorted by Name. The valid ones go in first, then a blank separator when both groups are non-empty, then the lost ones. The third block does the same split for ad groups. adgroup1 is the children and adgroup2 is the passed-in ad groups under the campaign that are not children. A separator goes between them when both have items.

The comments already explain what each sequence means, but the names fight them. A reader has to remember that tempList1 is the lost group even though it is listed second, and that adgroup2 is "other" ad groups. Numbered names invite a swap in the separator condition or the loop order. Renaming is the whole job here, so the names follow what the comments say. In the first block they become childAdgroups and passedInAdgroups. In the campaign block they become lostCampaigns and validCampaigns. In the ad group block they become childAdgroups and otherAdgroups. Reusing childAdgroups in two methods is fine because they are separate scopes, and it means the same thing in both.

I considered more than a rename. I could materialize the sequences with ToList to avoid re-running the Count() calls, or change Count() != 0 to Any(). Both touch behaviour or performance in ways that deserve their own review. The deferred queries are re-enumerated by Count() and the foreach today. Keeping the expressions exactly as they are keeps evaluation identical, so I leave them alone.

The edge cases to keep intact are the separator rules. The campaign separator appears only when both lostCampaigns and validCampaigns are non-empty. The ad group separator appears only when both childAdgroups and otherAdgroups are non-empty. The ChooseAdgroup exclusion must still apply only to that entrance. In the first block childAdgroups is reassigned, so its inferred type has to allow the reassigned ordered sequence. It already did with childList1, so I keep using var there. The explicit IEnumerable<SEMObjectBase> declarations in the other blocks stay. The null checks inside the loops stay too.

Nothing else should need to change. All of these are locals, and I need to check that none of the new names collides with a field or another local in the same method, such as an existing childAdgroups. The Chinese comments and the separator-index explanation still read correctly with the new names.

No behaviour changes, so a test should pin down the current output. For campaigns, with two valid and one lost, the items should be the placeholder, the two valid ones sorted by name, a blank separator, then the lost one. The separator should be absent when either group is empty. For ad groups, children should come first, then a separator, then non-child passed-in ad groups. Under ChooseAdgroup, passed-in ad groups should be excluded from the first list. These cases probably need a look at how the form can be driven in a test.